When a scene loads, MonsterManager's Awake has to drop the monsters and other targets left in its lists by the previous scene, which are destroyed by then. That purpose is not written down today. The cleanup should say why it exists, keep the same result, and not allocate predicate delegates during startup.

Today Awake sets INSTANTIATE, then calls RemoveAll on monsterList and otherTargetList with lambdas that test each entry against null. After that it finds the player, stores its position and calls LoadStage. The lists probably survive scene loads, for example as static fields, so they can still hold references to destroyed objects. Nothing in the code says that this is why the cleanup runs, so a later edit could easily drop it. I want to state the reason in a comment and write the removal as a plain loop so it creates no delegates.

The loop has to run from Count - 1 down to 0 and use RemoveAt. That way removing an entry never shifts an index that has not been checked yet. The test stays `== null`, so Unity's overloaded equality still catches destroyed objects, as long as the list element types derive from UnityEngine.Object; that still needs a look. The player lookup, PlayerPosition and LoadStage stay exactly as they are.

A test should load a scene, destroy some registered monsters and targets, and load the next scene. It should then check that only live entries remain, that their order is kept, and that several nulls in a row, including the first and last entries, are all removed.